The test helpers can wait on a task but give nothing back, so every test that needs a request's answer has to wait and then read the task's result in two separate steps. Tests should be able to wait for an answer and receive it in one call.

Today `Play.Wait(Task)` asserts that `RunUntil` sees the task complete, but returns nothing. In the peer setup I wait on `joined` and then read `joined.Result.content` on the next line. The new room tests, such as the check that a request with an unknown device token is refused, want to write `Play.Wait(Request.Post(...))` inline and then inspect `success`. Without a returning form, each of those needs a temporary variable.

I'll add a generic overload `Wait<T>(Task<T>)` that casts to `Task` to reuse the existing assertion and then returns `task.Result`. The cast matters, because without it the call would resolve back to the generic overload and recurse. Reading `Result` is fine here since completion is already asserted. If the wait times out, the assert throws before `Result` is touched, so nothing blocks. A faulted task would still rethrow from `Result`, which is the right outcome in a test. I'll also simplify the peer join to use the new overload. Other callers that split waiting from reading the result probably exist elsewhere and still need a look.